In the custom installer's config-update step, the local variable holding the full path to MIRENO_UI.exe.config is named as if it were the target directory. The name misleads anyone reading or editing the code. It should say what it actually holds, with no change in behaviour.

UpdateConfigFile builds a path by combining the directory portion of the TARGETDIR parameter with "MIRENO_UI.exe.config". It stores that in a variable called targetDir and then uses it for File.Exists, doc.Load and doc.Save. The value is a file path, not a directory. Anyone maintaining this could reasonably think they can combine another file name onto it, or that it points at the install folder. I'll rename it to configPath at all three uses. No logic changes, so the existence check, the XML edits to the configuration node and the final save all behave exactly as before.

The variable is local to this method, so nothing outside it should need updating. I'll still search the method body for any other use of targetDir that I could miss. Since behaviour is unchanged, an existing test that runs the update against a sample config and checks the saved attributes should pass untouched.